The shared library's namespace and the client's service members still carry the old miniDBA name, even though the product identity is now priteZa. The trigger editor, health-check editor, alert and Azure view models all reference miniDBACommon, IsConnectedToMiniDbaService and MiniDbaServerProxy. The goal is consistent priteZa naming across the client with no change in behaviour, so the codebase matches the product and stays clear to maintain.

In the trigger editor, saving and deleting first check App.IsConnectedToMiniDbaService. If it is true, the editor calls SaveTrigger or DeleteTrigger on App.MiniDbaServerProxy.Service with the instance name, the instance type and the trigger or its name. Otherwise it falls back to the local store. The DTO import and the Trigger alias point at miniDBACommon.DTO. Nothing is broken in this logic. The problem is the name: the common library is presumably being renamed to priteZaCommon, and the App members to IsConnectedToPriteZaService and PriteZaServerProxy, so every consumer has to follow or the solution won't compile.

I'll do this as a pure rename and leave the logic alone. I'll swap the using directives, the Trigger alias and the two App member references, and keep the connected/local branching and the argument order exactly as they are. The same rename has to go through the alert email view model, the Azure waits view model, the health-check editor and probably many other files. I still need to check project references, XAML namespace mappings and any serialized type names that embed the old namespace. Tests only need to confirm the build succeeds and that saving and deleting a trigger still reach the service when connected and the local store otherwise.